The printed detail page for a household item sets its title, bold labels and body text in Arial. That page should use Microsoft Sans Serif instead, at the same sizes and styles. The printout should then look the same on every machine that runs the program.

The print page builds three fonts in one Using block: a 14 pt bold title, a 9 pt bold font and a plain 9 pt font, all named "Arial". It draws txtBeschreibung as the title, moves y down by fntTitel.GetHeight(g) plus 4 and draws a rule under it. Where Arial is missing, GDI+ probably swaps in another family without any error. The printout, and any check of the font names, would then change from machine to machine. Naming Microsoft Sans Serif directly makes the result predictable. I only change the family name and keep the sizes and styles.

I considered reusing SystemFonts or a form's Font, but those can change in size and family, and the layout depends on these exact point sizes. Line spacing comes from GetHeight, so the new metrics flow through without other edits. The letter font defaults elsewhere still say Arial, and I leave them alone. A test should draw the page onto a bitmap Graphics and check that each font's Name is "Microsoft Sans Serif" with the expected size and style.